In the two shooting setup routines of this character behaviour class, the rim-facing angle is held in a local variable called `num`. The same value is used to place the ball's release point in world space, to set the state's yaw, and, in the first routine, to work out where the root ends up at the end of the animation. The name says nothing about what the value means, so readers have to trace it back each time. Give it a descriptive name in both routines without changing behaviour, so the shot setup code is easier to read and review.

Both shot setup methods begin the same way. They compute `VectorEx.Yaw(this.rim.position - position)` (or `this.position` in the second method), which is the heading from the player to the rim. They store it in a float named `num`. That value feeds three things: `VectorEx.LocalToWorldPoint`, to move the animation-space `rootPosition + ballPosition` offset into world space; `this.state.yaw`; and, in the first method, `AnimationInventory.GetWorldPosWithScale` for `shootfutureposition`. The nearby comments already call it "the rim-facing yaw". The variable name is the only place that meaning is missing.

I'm renaming `num` to `yaw` in both methods. That matches the state field it is assigned to, and the word the comments use. I did think about a longer name such as `rimYaw`. The short one reads naturally beside `this.state.yaw = yaw` and fits the vocabulary of `VectorEx.Yaw`, so I'll keep it short. I'm also leaving `vector` and `text` alone in this pass. They have the same kind of naming problem, but bundling them in would make the change harder to check at a glance. I'm keeping this to a single concept.

The main risk is a missed or extra replacement. Every use of `num` inside each method body has to change, and nothing else should match. A local named `yaw` does not shadow anything in the code I'm touching, because the field is always reached through `this.state.yaw`. Even so, I should check that neither method already declares a `yaw` elsewhere in its body, and that the class doesn't have a field or property called `yaw` that readers could confuse with the local. Each method has its own scope, so using the same name in both is fine. Nothing outside these methods refers to the local, so no other code has to change.

Because this is a pure rename, behaviour should be identical. A useful test would set up a player at a fixed position with a known rim location and run each shot path. It would then confirm that `state.yaw`, `state.ballPos` and, for the first path, `state.shootfutureposition` match the values produced before the rename. It would also confirm that the shoot request in the second path still carries the same world-space ball position. Beyond that, a clean compile is the main check.